The firmware update's reset and bootloader wait currently blocks the UI thread. It calls `.Result` on `SendExpect`, and this can freeze the form for up to several seconds or deadlock on a WinForms synchronization context. The waits for the bootloader prompt should be awaited so the form stays responsive and the update completes.

The reset step sleeps briefly, clears the receive buffer, and then calls com.SendExpect for the bootloader prefix. It calls `.Result` on the returned task. The first wait has a 5000 ms timeout and an end check. If that fails and the user chooses manual reset, a second wait of 9000 ms follows. `.Result` blocks the UI thread for that whole time. If SendExpect resumes on the captured synchronization context, which is likely when it is driven from a form, the call can deadlock outright. The fix is to await both calls and read OK from the awaited result. The method around them probably already runs async, since other paths await; that still needs a check.

The serial-config steps elsewhere block in the same way and need the same treatment. FullUpdate should also actually return after a bad serial number, and it should run the config update. The Task.Delay(100).Wait() stays for now. Tests should drive a full update on a UI-style context and confirm it completes without hanging.